The budget maintainer view models no longer resolve the name CommonActions to the budget data helper. It probably now clashes with another type of the same name. The victualing export must keep using the budget helper so the file dialog and bold styles work as before.

In the victualing view model, the export path calls CommonActions.ShowFileDialog with the grid, file name, filtered detail list and AddFilterData. It shows a success alert only when the result is true, because null means the user dismissed the dialog. The workbook setup calls CommonActions.SetBold on the "StyleBold" style. The name is unqualified, so it depends on whatever the usings bring into scope. Another CommonActions is probably visible now, which makes the reference ambiguous or binds it to the wrong type.

Other files fix the same thing with a local using alias pointing at EvraTo.Framework.Budget.ViewModel.Data.CommonActions. Here there are only two call sites, so I qualify them as ViewModel.Data.CommonActions, as the budget assumption view model does. That resolves through the enclosing EvraTo.Framework.Budget.ViewModel namespace. I still need to check that no member named ViewModel on this class or its base shadows that prefix. The remaining files also need the same fix.

Behaviour should not change. A test should confirm the file compiles, that a true dialog result still raises the success alert, and that a null result raises none. It should also confirm the exported header cells still get the bold style.